The product summary routines on the quotation form, which build the footers and group subtotals, set up the wrong grid. They point at a generic quotation view instead of the product grid. The product grid then gets no rate, title, grand-total or total-amount footers or group subtotals. Another view gets settings it was never meant to have, and looking up product columns can fail. I want both routines to configure only the product grid, so users see correct averages, counts and per-group sums where they expect them.

BuildGroupSummaries and GroupAllDataProduct both do everything through QuotationGridView. Each one passes that view to SetUpGridData, clears its GroupSummary, turns on ShowFooter and sets GroupFooterShowMode to VisibleIfExpanded. It then looks up product columns by enum name, such as eProduct.prneprRate, prneprTitle, prneprGrandTotal and prnefnTotalAmount. On each column it sets an Average or Count footer and adds a matching Sum or Count group summary. The logic is fine, but it targets the wrong object: these are product-grid routines and should act on grdViewProduct.

The cause seems to be that the one name QuotationGridView is used for several different grids across this partial class. The column-configuration code belongs to GridView3. The resource-driven column setup belongs to GridViewQuotationLines. The line-processing routine that checks RowCount and GetSelectedRows belongs to gvOrderView. Here it belongs to the product view. With one shared name, whichever view it ends up bound to gets every caller's settings. As the existing comment warns, if that view has no column with the enum's name, Columns.Item returns Nothing and the next line fails.

I could add a parameter so the callers pass the view in. SetUpGridData already takes a view, so the code does suggest that shape. But both routines are hard-wired to product columns and product display formats (eAverage, eSale, eProduct). Making the view a parameter would suggest a reuse that doesn't exist and would push the choice out to every caller. The narrower fix is to name grdViewProduct directly in both routines. That keeps their signatures and bodies as they are and only changes which view they touch. The same per-grid retargeting is going into the other pieces of frmQuotationMain, each onto its own view. Any remaining reference to QuotationGridView, for example in the row-value lookup inside the line-processing loop, still needs a check so it reads from the same view it iterates.

The behaviour inside each routine should stay the same. The column footer still averages rate and total amount, or counts titles, over all rows. The group footers still sum within each group, and collapsed groups still show no footer. Calling either routine again still replaces rather than stacks group subtotals, because Clear runs on the same view before anything is added. The risk that remains is the column lookup: grdViewProduct has to expose columns whose names match eProduct.prneprRate, prneprTitle, prneprGrandTotal and prnefnTotalAmount exactly, or the Nothing dereference simply moves to the new view. I should confirm the product grid's columns before relying on this.

I also need to check that grdViewProduct is the view actually bound to the product grid control when these routines run. If they run before the grid's data source is set, SetUpGridData may populate it at that point, which is probably fine, but the ordering is worth a look. The clsgrSmryItm variable is assigned and never used. That does no harm, and I'll leave it.

A test should run BuildGroupSummaries twice and assert that grdViewProduct has exactly two group summary items, both Sum, on the rate and total-amount fields, with ShowFooter on. GroupAllDataProduct should leave three items on that view: a Count on title and Sums on grand total and total amount. The column SummaryItem types should be Average or Count as set. Finally, GridView3, GridViewQuotationLines and gvOrderView should be unchanged by either call.